On the Simulated Data screen, the airspeed, ground speed, fuel pressure and RPM fields take any value that parses as an int. The external data message carries those values in only 16 bits, so a value such as 70000 is accepted and then sent to the VP-X wrapped or truncated. No error is shown. The screen should reject values that the message cannot hold, as the flap and trim screens already do for their fields. It should show an error next to a field that is out of range and leave the value last sent unchanged.

Today valueChanged parses every text box with int.TryParse and writes the result into _simulatedData. Altitude is handled the same way as the four 16-bit fields. The rows are built by the row helper, which adds a label, a text box, a Valid check box, a TextChanged handler and a CheckedChanged handler. It never checks the range of a number. So any int is copied into AirSpeed, GroundSpeed, FuelPressure or Rpm. When the external data message packs those into 16 bits, the high bits are lost. A user who types 70000 airspeed gets a silently wrong value on the device.

There are two things to fix. The first is what reaches _simulatedData. For the four 16-bit fields I'll parse with short.TryParse into a local short. Text that does not fit a short then fails to parse, and the previous value stays in place. That matches how a non-numeric entry already behaves, because a failed TryParse just skips the assignment. Altitude keeps int.TryParse, since it is not one of the 16-bit values here. I'll add a comment on the short local saying it matches the message's 16 bits, so nobody "simplifies" it back to int later.

The second is feedback to the user. The flap screen already has a validate routine driven by an ErrorProvider on its position and speed boxes' Validating events. It is being reworked into an internal static FlapControl.validate that takes the ErrorProvider as a parameter, so other screens can share it. I'd rather reuse that than write a second range checker with its own wording. So this screen gets its own ErrorProvider, with ContainerControl set to the control. The row helper gains minimum and maximum parameters and wires Validating to a delegate. The delegate calls FlapControl.validate with the box, the bounds, and a message made from the label and the two bounds. The four 16-bit rows pass short.MinValue and short.MaxValue. Altitude passes int.MinValue and int.MaxValue, which only catches text that does not parse as an int. The errorProvider need not be created before the rows, because the delegates read the field only at validation time. Creating it in InitializeComponent ahead of the row calls is still fine. Validating needs CancelEventArgs, so System.ComponentModel has to be imported.

Edge cases: the range is signed, so negative speeds down to short.MinValue are accepted. Whether the message treats these values as signed still needs a look, but short is what the parsing now enforces, so the validator bounds and the parser agree. An empty box fails both checks. It gets an error on validation, and valueChanged keeps the old value. Typing 70000 fires TextChanged before Validating. Because short.TryParse rejects it, 70000 itself is not written, though 7, 70, 700 and 7000 are written as they are typed.

The shared validate presumably sets e.Cancel on failure, which keeps focus in the bad field. That is the same behaviour the flap and trim screens have, so it is consistent across the app.

For tests, the simulated data test should confirm the sent airspeed is 95. It should then feed "70000" to airSpeedTextBox and assert that the box refuses it. After a short wait, connection.ExternalData.IndicatedAirspeed should still be 95. That pins down both the visible error and the guarantee that no wrapped value reaches the device. The Wig-Wag and flap tests cover the same helper from their own screens.